The audiogram intensity boxes misbehave in two ways. First, the rows are sometimes drawn twice, with duplicated labels and boxes. This happens when the control redraws itself partway through drawing: on the first layout, when no frequencies are set yet, or when the box width grows. Second, intensity values are written with the invariant culture, so under a comma-decimal locale the text in the boxes does not round-trip when it is parsed back. Each draw should produce exactly one set of boxes, and values should read naturally in the user's culture.

Right now Draw clears CurveLabelPanel, IntensityBoxPanel and FreqLabelPanel first. Only after that does it assign DisplayableFrequencies when the list is empty, and the comment says that assignment starts a nested Draw. That nested Draw fills the panels, and then the outer call carries on and adds its own children on top, which duplicates them. The MinTextBoxWidth case is the same. Setting it triggers a redraw through the property callback, and then the outer call keeps going and adds a second copy. To fix the frequencies case I move the three Clear calls below the DisplayableFrequencies assignment. For the width case, I return right after setting MinTextBoxWidth, so only the nested redraw builds the boxes. I could guard with a reentrancy flag instead, but these two spots are the only nested triggers I know of, and ordering plus an early return keeps things simple. I still need to check that the nested Draw sees the final width. Otherwise it might raise MinTextBoxWidth again and recurse until the value settles, which is fine because the width only grows.

For the values, the box text is parsed with the current culture, so I format with CultureInfo.CurrentCulture as well. NaN needs care: its current-culture text can differ from the invariant form, so I keep NaN invariant. Whatever handles NaN text probably expects "NaN", and that is worth checking. Tests should pin down three things. A first draw with empty frequencies yields one box per frequency. A width increase does not duplicate boxes. Under a comma-decimal culture, 12.5 shows as "12,5" and parses back correctly.